This file no longer builds against the rest of the solution. The multi-job state enum and several engine enums now use different member names. Every other part of the app, including the WPF dialogs and converters, reads a setting across a batch as Identical, Mixed or Consistent. This file still uses the old member names, and it also uses outdated names for pixel data types, the composite mosaic encode operation, the no-tiling method and the target-filesize method. Please bring it in line so the solution compiles and batch editing behaves exactly as it does today.

This file derives a per-setting state across a batch of jobs. UniqueCommonValue returns the "unknown" state in two cases: the dictionary is empty, or the counts do not add up to m_parent.Items.Count. Otherwise it returns the "one value" state when Count is 1 and the "several values" state when Count is more than 1. RequiredCommonValue folds "several values" into "unknown". UniqueSingleValue returns "one value" only for a single job with a single recorded value. Today these states are written as MultiState.None, Multiple and Indeterminate. The shared enum now defines Identical, Mixed and Consistent. The WPF callers already compare against Identical for "one common value" and against Mixed for "Multiple". The range converter treats Consistent as the empty, not-set case. So the mapping I follow is None to Identical, Multiple to Mixed and Indeterminate to Consistent. The name Consistent is unclear for a "not every job has it" state, but the enum's own doc comment defines it that way, and I keep its meaning rather than reinterpret it.

I considered an alternative: reorder or redefine the enum so the old names survive as aliases. That would leave two vocabularies alive, and the callers have already moved. A straight rename in this file keeps one meaning per state and changes no logic. The work is mechanical, but each comparison's polarity has to be preserved exactly.

The setters are where a slip would change behaviour. In OutputFormat, blChange is true when the value differs or the previous state was "several values". That must become Mixed. The dictionaries are cleared when blChange holds or the previous state is anything other than "one value". That must become != Identical, not != Consistent. In FieldMapping, the in-place update runs only when MultiFieldCount is the single-common-value state and the channel counts match, so it becomes Identical. The later dirty check, prevState != None, becomes != Identical. If either were mapped to Consistent, mixed batches would stop being unified, or agreed ones would be rebuilt needlessly.

The other renames follow the engine's enums. The pixel-type checks in HasUnsigned16Jobs, HasSignedJobs and HasFloatingPointJobs move to PIXEL_DATA_TYPE_U16, S16, S32, S8, F32 and F64. These probably belong to a different enum from the lidar SDK's DataType, which keeps UINT16 and similar names, so I must not confuse the two. The composite check uses ENCODE_OP_COMPOSITE instead of Encode_MrSIDMosaic. Encode_UpdateBaseTile keeps its name. The tiling switch case becomes MethodType.None. The compression validation uses MethodType.MTargetFilesize. That name looks odd, but it is what the type now exposes. The validation messages stay as they are.

Several doc comments in this file still describe the results as None, Multiple and Indeterminate. They need a look so readers are not misled. The remaining files that reference these states or enum members also need checking until the build is clean.

A test should pin the examples from the UniqueCommonValue comment with three jobs. {A:3} should give Identical, {A:2, B:1} should give Mixed, and {A:2} should give Consistent. An empty dictionary should also give Consistent. RequiredCommonValue should turn the mixed case into Consistent and leave the others alone. UniqueSingleValue should be Identical only for one job with one value. Beyond the states, the test should cover the setters. Setting OutputFormat to its current value on a mixed batch should still clear and unify. Setting FieldMapping should apply only when the field count is Identical and the channel counts match.